The oil drum explosion still passes its bone-name argument to HitsInSphereTask in an older form, unlike the new grenade and bomber blasts. It should use the same call form so all explosions stay consistent and build cleanly against the current task API.

Today OilDrumController submits, at its own position, an effect, a sound, a HitsInSphereTask with radius 8f, an ExplodeTask and a -100 percent damage operator aimed at the other camps. The HitsInSphereTask call wraps "Bip001 HeadBip001 Neck" in a one-element string array. The new GrenadeSkill and BomberSkill pass that same text as a plain string. So the constructor probably now takes a single string or a params array, and the oil drum call should match. I still need to check the real signature. If it takes a single string, the array form no longer compiles. If it is params, both forms work, but one form reads better.

I keep the string exactly as it is. It looks like two bone names run together, and it is unclear whether that is intended. The grenade and bomber skills pass the same text, so changing it here alone would make the blasts behave differently. The radius and the other tasks stay the same. A test should check that an oil drum blast still reports hits within 8f and still applies the damage only to the other camps.